The SCPI driver misbehaves whenever its transport is already open before Connect is called. In that case the driver never starts listening for replies, so every query times out and comes back empty. The same problem appears after an instrument closes or resets the link and the driver reconnects. Queries should get their replies whether the driver opened the link or found it already open, and should keep working across repeated reconnects without handling replies twice. Query timeouts should be a real wall-clock limit, and failures should be logged instead of silently returning an empty string.

Right now Connect subscribes TP_DataReceived only inside the branch where TP is not connected and TP.Connect() succeeds. If the transport is already connected, nothing is subscribed. SendCommand then polls DataReceivedStr, which only that handler fills, so every query runs out its wait and returns "". The comment above that branch already admits this. I want Connect to go ahead whenever TP is non-null and is connected, or can be connected. Then it should hook the handler up in both cases. Simply always adding the handler would stack subscriptions each time Connect is called again after a drop. So I unsubscribe first and subscribe after, which leaves exactly one subscription. Removing a handler that was never added is harmless. The rest of Connect, the null check and the probe query, stays as it is.

The wait loop counts waitTime down once per Thread.Sleep(1). Sleep(1) often lasts much longer than a millisecond on coarse timers, so the nominal 1000 can stretch well beyond a second. Timing it with a Stopwatch and comparing ElapsedMilliseconds against waitTime makes the limit a real duration. I'll update the parameter doc to say milliseconds, timed from the send. The loop still sleeps 1 ms per pass, and the extra settle sleep after it stays.

The catch block currently swallows everything, so a failure looks the same as a missing reply. I'll capture the exception and call logger.Error before returning "". I should confirm that logger is a field available in this class. Callers still receive "" either way.

The test should run against a real loopback TCP listener. The transport is opened before driver.Connect on the first round, and a query must return the instrument's reply. Then the instrument drops the link after a "*RST", twice gracefully and once with a reset. The driver must reconnect and get the reply again each round. It's probably worth a look at whether TCPTransportLayer reports Connected as false after a peer close or reset, since that is what lets Connect reopen the link.